The daily puzzle screen and the weekend sale banner have no shared date logic. The daily screen should page through the twelve months of the current year, January to December, open on the current month, and know how many days each month has, including leap-year February. The weekend sale should run all of Saturday and Sunday in local time and show a countdown to Monday midnight that can pass 24 hours. Screens also need a simple way to read an object's drawn height. Without this, each screen works out dates on its own and can disagree with the others.

CommonFunc already offers small shared helpers, such as the mm:ss time formatter, but it has nothing for calendars. The new horizontal pager counts pages from zero. So the simplest mapping for the daily pack is one page per month of the current year, with page = month − 1. I am adding helpers that go each way: page to first-of-month, date to page, the current page, and days in a page's month. All of them but date to page read the date through a single Today property, so every screen agrees on which year and month it is. DateTime.DaysInMonth handles leap years. A page index outside 0–11 throws from the DateTime constructor, so callers must keep PageCount at 12. I am not clamping silently, because a wrong index should fail loudly. I am also bringing in a Context alias for PriveLio.Context, probably because another Context type is now visible in this file and the unqualified name would be ambiguous. That still needs a check against the other files.

For the sale, the check is simply whether local DateTime.Now falls on Saturday or Sunday. The countdown goes to the next Monday 00:00 using (8 − DayOfWeek) % 7 days from today's date. Sunday gives one day and Saturday gives two. On Monday the result is today's midnight, which is already past, so the countdown only makes sense while the sale is on. Callers should test that first. Hours come from TotalHours cast to int, so "47:59:59" shows up right after Saturday begins instead of wrapping at 24.

The height helper uses the Renderer's bounds.size.y and returns 0 when there is no renderer. That keeps callers from null-checking.

Tests should pin down these cases. The first second of Saturday gives "47:59:59", and Sunday 23:59:59 gives "00:00:01". The sale is off on Friday and on Monday. The page↔month round-trip holds. February 2024 has 29 days.